The inspector episode and the other episodes end through EpisodeDirector's ServerFinish, but their calls pass the success flag by a parameter name that probably no longer matches the director's signature. They need to compile and still finish successfully. The inspector's numbered behaviour states also need readable names.

In EpInspector, the episode ends in two places. One is when the inspector gets off with the "GEÇERSİZ" ticket message. The other is the default branch once ServerTime passes 260 seconds. Both call D.ServerFinish(ok: true). The other episodes are being moved to a positional D.ServerFinish(true), both the new ones like EpCamera and EpBlackout and the fork episode. So the director's parameter is probably no longer called ok, or should not be relied on by name. The simplest fix is to pass true positionally. That keeps the same meaning and does not tie callers to a parameter name again. I still need to check the real ServerFinish signature and find any other callers that use ok:.

The inspector also keeps its state in the shared D.Mode integer, which is only a number. I want to give its four states names inside the class: frozen, hunting, grabbing and leaving. SetFrozen and the hunt logic can then refer to them by name. The numeric values sent over the network must stay the same, so the names have to follow the existing order starting from Frozen. A test should check that the episode still finishes with success both when the inspector leaves and at the 260-second timeout.